In the Spurious Emission measurement, the code that subscribes and unsubscribes per-range parameter change handlers uses the same opaque loop variable name, `param1`, in every loop. This covers attenuation mode, RF power range mode, IF gain state and sweep type. A reader has to look back at which array is being walked to know what each element is. Every loop variable should be named for the kind of parameter it holds. This is a readability-only cleanup: subscription and unsubscription behaviour must stay exactly as it is today.

Right now there are two blocks in this class. One subscribes handlers and the other, mirroring it, unsubscribes them. Each block fetches four parameter arrays from `_dataDictionary` through `SafeGet`: `RangeAttenuationModeArray`, `RangeRfPowerRangeModeArray` and `RangeIfGainStateArray` as `IBooleanParameterArray`, and `SweepTypeArray` as `IEnumParameterArray`. It then walks each array with a `foreach` and adds or removes a `System.EventHandler` on `AfterValueChanged`, pointing to `OnAttenuationModeChanged`, `OnRfPowerRangeModeChanged`, `OnIfGainStateChanged` or `OnSweepTypeChanged`. All eight loops name their element `param1`. That name says nothing, and because it repeats, the loops blur into one another when I try to check that the subscribe and unsubscribe sides line up.

The cause is only naming. The loops are correct as they stand. Still, the comment above the first loop explains that one handler is attached to each element and works out which range fired from the sender. So the element is the thing that matters, and its name should say what it is.

I'll give each loop variable the name of the parameter kind it iterates: `attenuationMode`, `rfPowerRangeMode`, `ifGainState` and `sweepType`. I'll use the same names in both blocks so the pairing is obvious. I considered two alternatives. One is a single shared helper that takes an array and a handler. The other is switching to method-group syntax instead of `new System.EventHandler(...)`. Either would touch the unsubscribe semantics, or at least invite the question of whether delegate equality still holds. That goes beyond a rename, so I'm leaving the construction, the `SafeGet` calls and the reuse of the `array` local untouched.

Edge cases are few. Each loop variable is scoped to its own `foreach`, so reusing the same names in both blocks causes no conflict. I do need to confirm that no new name shadows a field or local already in scope in these methods. A field named something like `sweepType` would still compile, but it would be confusing, so that still needs a look. The element types stay `IBooleanParameter` and `IEnumParameter`, and every handler target is unchanged.

Nothing else should need to change. The variables are local to the loops, so no callers or other files refer to them. The existing comments ("Next Page3" and the one about the sender lookup) still read correctly with the new names.

For testing, the behaviour to pin down is that a value change on any element of each of the four arrays still reaches its handler once the measurement is hooked up. After the unsubscribe path runs, no handler should fire, and running subscribe and then unsubscribe should leave no stray handler attached. If there are existing tests for this, they should pass unchanged. If there aren't, a simple check is to toggle an element of each array before and after teardown and count handler invocations.